Several test classes each carry their own copy of the same helpers. One starts a new game: it starts the host, clicks new game on the main panel and steps the engine once. Another presses the open dialog's confirm button. Some classes also keep their own list of captured log messages or notices. The copies drift, and every new test file has to paste them again. I want one shared way to start a game, confirm a dialog and read the captured logs and notices, so the tests stay consistent and short.

In this save-and-cloud test class, NewGame calls TestHost.Start, runs "call MainGamePanel.OnClickNewGame" and calls Engine.Step. Confirm runs "call EventTriggerListener#0.OnPointerClick click". The same bodies appear in the fortune, staff and rooms test classes. The staff class also clears a static Logs list that a static constructor fills from Application.logMessageReceived. The rooms class keeps a Notices list that captures messages starting with "【通知】". I am moving all of this onto TestHost as NewGame, Confirm, Logs and Notices. That gives one log subscription for the whole test process and stops each class from adding its own. The rooms Confirm asserts on the run result with Assert.Equal("", ...), so TestHost.Confirm has to return the run output string.

Classes that wrap extra behaviour keep a thin local helper. Rooms still runs Engine.Run(0.5f) and clears TestHost.Notices after a new game. Staff and rooms still check that the target is "ConfirmButton" before confirming. Here I simply replace the calls with TestHost.NewGame and TestHost.Confirm and delete the local helpers.

Staff used to clear Logs inside NewGame, so TestHost.NewGame probably has to clear the shared logs too, or old messages will make Noticed report stale hits. The check is that the existing J-tests still pass unchanged and that TestHost.Exceptions stays empty.